The language menu's CreateButtons method builds eleven language buttons whose locals are named lanB through lanB11. Those names say nothing about which language a button handles. That matters most for the last three, where the stored code ("ptbr", "smch", "tr") differs from the label key ("Pt-Br", "Sm-Ch", "Tr"). Anyone reading or editing the method has to count buttons or match array indexes to know which is which. The local names should state the language each button selects, and the menu's behaviour must not change at all.

Today CreateButtons builds one GestureButton per language from _menuButtonsGO[0] through _menuButtonsGO[10]. Each click handler calls SelectLanguage with a code. Each button then gets its label from Lang.Transl upper-cased, label colours GuiTextGreen and GuiTextBlue, and is added to _menuButtons. The back button comes after them from _menuButtonsGO[11] with OnClickBack. The locals are numbered lanB, lanB2 and so on up to lanB11. The number is one more than the array index, except that the first has no number. So even the numbering does not line up cleanly with the indexes.

The problem is readability, not behaviour. The method is eleven nearly identical blocks. The only things that tell them apart are the array index, the code passed to SelectLanguage, and the key passed to Lang.Transl. An existing comment on the ptbr button already warns that the stored code and the label key differ for that button and the next two. That is exactly where a generic name makes a mix-up easy, for example editing lanB10 thinking it is Turkish.

I plan to rename each local after its language: enButton, ruButton, deButton, roButton, esButton, frButton, uaButton and jpButton. For the last three I use ptBrButton, smChButton and trButton, which follow the label keys' casing so the name reads like the text on the button. Every use of each local is inside its own block, in the SetLabel, SetLabelColors and _menuButtons.Add calls, so the rename stays inside this method.

The code itself invites a bigger refactor. A table of code/label-key pairs walked in a loop over _menuButtonsGO would remove the duplication. I am not doing that here. A loop would need closures capturing the code correctly, would change the structure reviewers are used to, and would mix a behaviour-sensitive rewrite into what should be a pure rename. Keeping the blocks and renaming only the locals means the compiled behaviour is identical and the review is trivial. The table-driven version can come later as its own change if it is wanted.

There are a few edge cases to respect. The SelectLanguage arguments, the Lang.Transl keys and the array indexes must stay exactly as they are, including the mismatched pairs "ptbr"/"Pt-Br", "smch"/"Sm-Ch" and "tr"/"Tr". The order of Add calls into _menuButtons must also stay the same, since other code probably relies on positions in that list. The first handler calls this.SelectLanguage while the rest call SelectLanguage without the prefix. That difference is harmless, and I leave it alone to keep the change purely about names. The back-button block and its comment about _backButton are untouched. The new names must not clash with any existing local or field. backButton is already taken, but none of the new names collide with it.

Nothing outside this method needs to change, because locals are invisible elsewhere. No test can observe the rename itself. An existing or new test of the language menu should still check the wiring: clicking the button at each index of _menuButtonsGO selects the expected code, and its label is the upper-cased translation of the expected key. This matters most for the last three buttons, where code and key differ. That test would catch any accidental swap made while editing.